Road book cells in the list keep listening for property changes on every road book line they have ever displayed, not only the current one. Because cells are recycled while scrolling, they gather stale subscriptions, keep old lines connected to the cell, and handle events they should ignore. Each cell should listen only to the line it is showing now.

In RoadBookViewCell.OnBindingContextChanged, every time a RoadBookLine arrives as BindingContext I attach Item_PropertyChanged to its PropertyChanged and never detach it. The existing comment admits that a recycled cell gets events from earlier items. The handler avoids corrupting the display only because it reads the current BindingContext instead of sender. Still, every stale item keeps a reference to the cell and fires its handler, and that gets worse as the list scrolls. The fix is to remember the item I subscribed to in a field, boundItem. On each context change I unsubscribe from it before taking the new one. I store the new context even when the cast gives null, so a later change doesn't try to unsubscribe twice.

I have to reword the comment so it stops describing the leak. TablasViewCell uses the same pattern with TablaLine and needs the identical fix. A test should rebind a cell from one line to another, raise PropertyChanged on the first line and check that the handler does not run, then check that it still runs for the current line.